The sounder and radar test classes each carry their own copy of the same UDP test plumbing: looking up a client's port from the settings data set, building a byte buffer with a BinaryWriter, turning a state struct into the bytes the device sends, and listening on a control port for the commands a control client sends. The copies have already drifted; the sounder port lookup locks the settings and the radar one does not. This plumbing should live in one shared place that both device suites use, and the existing tests should behave exactly as they do now.

The sounder tests define a `SounderPort` class that binds a `UdpClient` with ReuseAddress on the loopback address at `Port("SounderControl")`. A background thread records each datagram with its arrival time. `Expect` waits for a command by its 2-byte id and returns the arguments, and `Received` returns the arrival times and arguments for an id. The test class also has a static `Port` that reads `SounderNetworkSettings` under a lock, a `Bytes` helper around a MemoryStream and BinaryWriter, and an inline GCHandle/Marshal.StructureToPtr block inside `Restore`. The radar tests have their own port lookup, the same kind of byte and struct helpers, and a `Radio` listener for `RadarControl`. Another radar test file hand-rolls the marshalling with fully qualified names.

Nothing is broken. The duplication is the problem: a fix in one copy does not reach the others. The radar `Port` reading `RadarSettingsData` without the lock that the sounder version takes is the clearest case of this drift. I plan to move the helpers into the shared test utility file, which already holds static UDP helpers like `SendToBus` and has `DisableTestParallelization` set. The port lookup becomes generic over the settings type, constrained to `SettingsDataSet` so the `Setting` table and `FindBySettingName` are available. Whether both `SounderNetworkSettings` and `RadarSettingsData` derive from that base still needs a check. The shared version keeps the lock, so the radar suites pick it up too.

The control-port listener becomes a public class that takes the port number in its constructor instead of looking it up itself. I prefer this to making it generic over the settings type or keeping a subclass per device. Each suite already has a `Port(client)` helper, so `new CommandPort(Port("SounderControl"))` reads plainly, and the same class serves `RadarControl`. Its waiting goes through the shared `Wait.Until` rather than the test class's `WaitFor`, because the class no longer sits inside a test class. The 3000 ms default timeout and the strip-the-first-two-bytes behaviour stay as they are.

The struct marshalling follows the radar shape: a byte[] passes through untouched and anything else is marshalled. In the sounder `Restore`, every state is looked up in a dictionary keyed by its type, so byte arrays never reach it, and the pass-through costs nothing there. `Identity` now takes the shared listener type. Once `Marshal` and the sockets are no longer used in the sounder file, its System.Net, System.Net.Sockets and InteropServices usings can go.

One edge case is the port-shift test. It constructs a listener inside the `PortShift` scope and another after the shift is undone. The port is still resolved at the moment of construction, because the caller evaluates `Port(...)` right there. So the first listener binds the shifted port and the second binds the restored one, exactly as before. The ReuseAddress option and the loopback bind stay the same, so back-to-back listeners in consecutive tests behave as they did.

There are no new behaviours to pin down. The existing sounder tests are the check: commands reaching the control address, commands only going out while the network is up, keep-alive timing from `Received`, state changes from `SendState` payloads, and the port shift. The radar command and guard-zone tests, which now compare `Udp.Bytes` buffers against `radio.Expect`, should pass unchanged on the shared helpers.